When I type into one of the mod's own text fields, such as a name or a search box, and hit the letter bound as the menu hotkey, the radio menu toggles closed or open. Typing in our own fields should never trigger the menu key, just as typing in the game's chat already doesn't.

Right now the update loop gates the menu-open hotkey only on `typing`, which comes from `GameBridge.IsTextInputFocused()`. That asks the game whether its own text input has focus. Our menu's text fields are probably drawn by our own UI, so the game knows nothing about them. While one of them has focus, `PttBinding.WasPressedThisFrame(_settings.menuKey)` still fires and flips `_menuOpen` in the middle of typing. I'll add a second guard, `_fieldFocused`, next to `!typing`. I'm not folding our focus into the bridge call, because that call can throw and is meant to report the game's state only. Keeping the two separate also leaves the existing fallback intact: if the bridge fails, `typing` stays false.

Other changes are needed elsewhere. The UI code has to set `_fieldFocused` when one of our fields gains keyboard focus and clear it reliably when focus leaves or the menu closes. Otherwise the hotkey could stay dead once the menu is closed. Push-to-talk handling may deserve the same guard, which I still need to check. A test should cover three things: the menu key does not toggle while our field is focused, it works again after the field loses focus, and the behaviour when the game's own input is focused is unchanged.